The scanner command wrappers in the ScanProcess namespace all contain the same filler. Each one stores the result of SendInstruction in a local `result` variable and returns it on the next line. There are over two dozen of these, covering test mode, download mode, lighting, store mode, time stamps, 2.4G and Bluetooth commands, and Restore. The extra step adds noise and makes the wrappers harder to scan and compare. I'd like these methods simplified so each one returns the instruction's outcome directly. Every command code, payload and argument must stay exactly the same.

Right now each of these public bool methods follows the same three steps. It picks a command byte into `type`, calls SendInstruction with that byte, a command string and a discarded out parameter, stores the bool in `result`, and returns `result`. The local is never read for anything else. There is no logging, branching or retry between the assignment and the return, so it exists only as a pass-through. That is the whole problem. Nothing is broken, but the pattern repeats across many short wrappers, and that makes the file longer and hides what each method actually differs by, which is the byte and the string.

The fix is to return the SendInstruction call directly in every one of these wrappers. I keep the `type` local for now. It names the command byte and sits next to the string, which is the part a reader cares about. Folding it into the call would make the argument list denser, and since I'm applying the same edit uniformly it's cleaner to leave it alone. I also considered going further, for example a shared helper keyed by byte and string, or expression-bodied members. Either would alter the code's shape much more than this asks for, and it would make some methods look unlike their siblings that do more work. Those siblings include the ones around the Bluetooth address queries and the method that builds a byte list before sending. Returning directly keeps the methods structurally familiar.

I have to be careful that the arguments carry over exactly. Some calls pass extra parameters: Set2_4GAddr passes `true` and the `addr` array, and SetBTTransMode and Restore pass `false`. Those trailing arguments have to remain as they are. The concatenated payloads must not change either. That includes TimeStampFormat building "%RTCSTAMP#" plus the format plus a carriage return, BluetoothConnect wrapping the address in "%%" and "$", and BluetoothSPPConnect prefixing "AT+SPPCONN=". The method that assembles `lists`, appends the 0x03 terminator and encodes with Encoding.Default keeps all of that setup. Only its final two statements collapse into one return, and the comment about 0x03 stays.

Evaluation order and semantics are identical. The call still happens exactly once, the out value is still discarded, and the returned bool is the same one that used to pass through `result`. No method signatures change, so callers elsewhere in the project are unaffected. Other methods in this file that actually use the out value or do more than return, such as the ones between OnSpareLighting and HibernateNow and the Bluetooth query methods, are not part of this cleanup, and I leave them untouched. BurnFirmware is also out of scope.

Since behaviour doesn't change, no other files need editing. I do need to watch that no method ends up still referencing `result` after the edit, because that would fail to compile. A quick build will catch it.

For tests, the useful thing to pin down is that each wrapper passes the expected command byte, string and optional flags to SendInstruction, and that it returns whatever that call returns, both true and false. If SendInstruction can be substituted or observed through a fake transport, a table-driven test over these methods would lock in the byte/string pairs. It would also confirm that nothing drifted during the mechanical edit, especially for the wrappers with extra arguments or built payloads.